Gatot players who land a big win are never asked for a review. Issue 47, item 3, wants a win of a hundred bets or more to open the good-review dialog. It should appear only for players who have reached the good-review unlock level, which the test takes to be level 8, and who have not yet claimed the good-review gift bag. It should appear once per player. Below the unlock level nothing should show. This matters because the review prompt should reach players at their happiest moment, without bothering new players.

The fix is a handler for the "Show_GoodEvaluate" event. It shows the dialog when three things hold: the player level is at least `LvUpHelper.GetLimitLv(EPlayerLevelLimitFunction.GoodEvaluate)`, the `GoodEvaluateGiftBag` is unclaimed, and the per-player `GoodEvaluateInfo` pref is not yet set. It sets the pref before showing the dialog, so the dialog never repeats. Gating on level, gift bag and a saved flag keeps the rule in one place, instead of spreading it across each slot game's big-win flow. What still needs pinning down end to end is that a real Gatot spin reaches this path at the right level.

The test enters Gatot and lowers the bet to 1000 or less with Btn_Reduce. It deletes the player's `GoodEvaluateInfo` key, because a leftover flag would hide the dialog. It then tries level 7 and then level 8, setting experience with `C2MH_Test_Modify` Type 4. It rigs the Gatot result so `Settle` gives a Multiple of at least 10000, which the test treats as a hundred bets, and not a free-spin trigger, since free spins would change the flow. It spins, then skips the big-win screen until the machine leaves its run state. The order of the levels matters. At level 7 the level check fails before anything is saved, so the flag is still clear when level 8 is tried.

I also assert that the level has not changed after the spin. Experience from a large win could push the player up a level, and that would blur which level the dialog decision was made at. The test assumes the gift bag is unclaimed for the test account, which probably needs checking. The per-player flag and the gift-bag branch are also worth covering separately.